When several device servers are selected and deleted together, the warning about deleting an online server appears only if the first selected server is online. If that one is offline but another selected server is online, the user gets no warning. The online check should consider every selected server so the user is always warned before an online server is deleted.

Right now the delete path resolves ClientComponent.DataObjectKeys[0] through ClientServerConnection.Instance.FindObject. If it is a TelmerioDES, it tests only that object's OnlineStatus against TelmerioOnlineStatus.Online to decide whether to show the deleting prompt. So the first key decides everything. The DES/DER wording also comes from that first object, and a first key that does not resolve to a server still makes the method do nothing and return null. I keep the first-key gate and the wording as they are. I only widen the online test so that it runs over all of _component.DataObjectKeys, casting each to ObjectKey, resolving it, and asking whether any of them is an online TelmerioDES. That needs System.Linq.

Some keys may resolve to null or to a non-DES object. The null-conditional cast makes those count as not online, so they cannot throw. I should probably check that ClientComponent.DataObjectKeys and _component.DataObjectKeys are the same collection. A test should select an offline first server with an online second one and confirm the prompt shows. It should also confirm that an all-offline selection still skips the prompt.